For a continuous beam carrying an unsymmetric load on a span, such as a point load off centre or a triangular load, the end shears that the calculation reports do not satisfy statics. The end moments come out right, but each span's left and right shears are off by the difference between the simple-beam and fixed-end shears. Symmetric loads hide the error because there the two coincide. Engineers read these shears directly as support reactions, so they need to be correct for every load kind. The shear load terms should also be documented for what they are.

The load-term table for each load kind gives CL, CR, M0, QL and QR. QL and QR are currently the simple-beam end shears: 20/3 and 10/3 for a point load of 10 at 2 m on a 6 m span, and 10 and 20 for the triangular load. In modMain, the end shears are built by taking these QL/QR values and adding the change in end moment over L, keeping only the magnitude. Here "change" means the change from the fixed-end moments that the distribution starts from. That correction only balances if the base shear is the fixed-end shear. Starting from simple-beam shears leaves out the fixed-end moment contribution. Symmetric loads (the uniform load and the symmetric pair) have equal fixed-end moments, so the error vanishes there. That is why it has stayed hidden.

I could instead rewrite the shear step to use simple-beam shears plus the total end moments over L. But the incremental form is already used in both places where shears are assembled. Changing the load terms themselves keeps that logic intact, and I only need to fix the wording of the two comments. The fixed-end values are 200/27 and 70/27 for the point load, 9 and 21 for the triangle, and 24.375 and 5.625 for the partial load case. The remaining kinds need checking too: probably any whose QL differs from QR.

The tests should pin the new load-term expectations in LoadTermsAgreeWithMechanics, and the doc comment should say that QL and QR are fixed-end shears. I also want an end-to-end statics check. I'll use two_cases.xml, two pinned 6 m spans each with w = 10 and P = 20 at 2 m. The end moments there are 0, 65 and 0, so the shears must be 32.5 and 47.5 on the first span and 54.17 and 25.83 on the second.